In the CRILC rendering, borrower rows in sections 1, 2 and 3 pick up values from the wrong borrowers. A row is matched to any context whose ID merely contains its ID. So when a return has borrowers B1 and B12, the B1 row also reads B12's facts, and because the last value read wins, B1 can show B12's exposure, LEI or balances. The same happens for B2/B22 and B3/B32. Each row should show only its own borrower's values. Section 4 already behaves this way. This matters because the rendered report is wrong as soon as there are ten or more borrowers.

Today the borrower rows in the first three sections build a desiredContext from the row's context ID and then filter the section collection. Sections 1 and 2 require more than five typed dimensions, and section 3 requires exactly two. The ID test is PropPubStrContextID.Contains(desiredContext). The comment in section 1 says so openly and adds that the last context read wins. Section 4 already uses IsEndsWith for the same kind of lookup. Its comment points out that this differs from the substring matching elsewhere.

The cause is the substring test. A context ID like asof_X_B12 contains asof_X_B1, so the B1 row collects B12's facts. Whichever one comes later overwrites the other. Equality would be too strict, because the comments say a row should match with or without the asof_ prefix. Section 4 relies on a suffix match so that asof_X and fromto_X both feed the same row. A suffix test keeps that behaviour and stops the B1/B12 confusion, because asof_X_B12 does not end with asof_X_B1. The helper IsEndsWith already exists, so I will use it in all three places rather than write another comparison. I should still check how it handles case and null IDs.

An edge case is a context ID that ends with the desired ID only because of a prefix further up. For example, something_X_B1 would still match. That seems acceptable, given the prefix tolerance the comments describe. I also need to update the comments. Section 1 should call the match a suffix test and give the B1/B12 example. Section 4 should say it now matches the borrower rows of the other sections, instead of contrasting with them.

A test should add borrowers whose IDs extend existing ones: B12, B22 and B32 alongside B1, B2 and B3. Each needs its own values, and in each section they should have the dimension counts that section expects. The test should assert that the rows for B1, B2 and B3 keep their original values. It should also assert that the new borrowers render as their own rows with their own figures, so no value moves from one row into another.